The shell link helpers fail when they are given a directory that does not exist, such as a missing Start Menu or Desktop folder. A missing directory should simply mean there is no link and nothing to update, rather than causing an error.

In LINK.Exists and realUpdate, a DirectoryInfo is built straight from DirectoryPath, and then the code goes on to search or write in that directory. When the folder is absent, enumerating it or creating a link in it probably throws. In realUpdate the summary says any exception goes to criticalError, so a missing folder gets reported as a critical failure when it is really just an empty case. I want a check at the top of each method. Exists returns False and realUpdate exits early when Directory.Exists(DirectoryPath) is false. I prefer this over catching DirectoryNotFoundException, because it keeps real errors reaching criticalError.

One edge case is that realUpdate with Create true and a missing directory now does nothing rather than creating the folder. That seems right, because the caller decides which folders to use. Callers that act on the result of Exists still need a look. A test should check that Exists returns False for a nonexistent path, and that realUpdate runs without error and without calling criticalError.